The doc comments on the request/message type mappings name enum members that do not exist, such as PARAMETER_WRITE. A reader following them cannot find those names in the enums. The comments should name the real enum members so that the documented mapping behaviour can be checked against the code.

The summaries on Request2MessageType and MessageType2Request describe the fallback case. Every request type not listed maps to ParameterWrite, and every message type not listed maps back to a default request type. That default is given as PARAMETER_WRITE, which is not how SMSInterfaceUtils.RequestTypes spells it. The related commander code uses Param_Set_Parameter and Param_Get_Parameter. So I am swapping the stale name for Param_Set_Parameter in both comments and leaving the logic alone. This is documentation only, and the behaviour should not move.

The same kind of drift shows up elsewhere and gets fixed together. Request2RESTType talks about Get/Post/SetRequest/GetRequest/None, which should be GET_ASYNC/POST_ASYNC and Param_Set_Parameter/Param_Get_Parameter/Invalid. The status-code comment names ProceduralError/NotSupported, which should be Err_Request/Err_ID. The hex-format example names UINT16/INT32, which should be INSTR_U16/INSTR_I32. I should still check each switch's default branch so the new wording matches what it returns. No test is needed, but a compile check confirms nothing else was touched.